When the primary (First) sort column of the alarm grid is empty but a Second or Third sort column is set, the generated ORDER BY text starts with a comma, for example ",tagname Desc". That produces an invalid query and an invalid dataset sort expression. Also, validating an empty column name for the Second or Third slot currently fails the "column exists" check, so clearing a secondary sort column is rejected. Clearing a secondary sort column should be accepted, and the sort text should never begin with a comma, however the slots are filled.

The two builders, GetSortScript and the dataset variant that uses GetDataSetScriptName, each append the First term when SortColumn_Internal.First is non-empty. They then add the Second and Third terms unconditionally prefixed with ",". If First is empty, the result begins with a comma, and the doc comment even says so ("An empty First still lets later terms start with a comma"). That is not a valid ORDER BY clause or DataView sort string. On the validation side, the method that checks a sort column name goes straight to GridControl.ColumnsManager.HasColumn( columnName ). An empty name for a secondary slot fails there, although an empty secondary slot is a normal state meaning "no further sort".

For the builders, I want the separator to depend on whether anything has already been written. So I emit "," only when sortScript.Length > 0. This covers every combination: First only, Second only, Third only, Second and Third without First, and all three. I could track a boolean "first term written" flag instead. But the string length already carries that information, and the check reads the same in all four spots. I considered reordering the slots so empty ones collapse. That would change which column takes precedence, so I don't do it. I also update the summary comment to say an empty First no longer leaves a leading comma.

For validation, I return true early when the slot is not SortColumnIndex.First and columnName is null or empty. The First slot still goes through the existing checks. I don't decide here whether First can legitimately be empty; that behaviour stays as it is. The early return also skips the duplicate comparison. That's fine, since two empty secondary slots aren't duplicates in any meaningful sense. Callers that build the script already skip empty slots through String.IsNullOrEmpty.

Tests should check both builders. Cases: First empty with Second set gives "name Asc"/"name Desc" with no leading comma. First and Second empty with Third set behaves the same. First empty with both Second and Third set gives a single comma between them. All three set still give the old output. An empty Second or Third passes validation, while an empty or unknown First is still judged by the existing rules.